The content tree builder is hard to read and maintain because it depends on names that say nothing: it imports a namespace with an unclear name, and it refers everywhere to the owner structure through a member with an unclear name. Anyone following how marked-content elements, shapes and the owner tree fit together has to guess what these refer to. The namespace and the member should have descriptive names that state what they hold, such as path shapes and the owner structure. Behaviour must stay exactly the same, and the rest of the project must keep building.

Today ContentTreeBuilder imports a namespace whose name is unclear. It also uses a member, XReWR8mebg, wherever it needs the owner structure. Both constructors push XReWR8mebg.GetOwnerTree() as the root container, which the comments say is never popped. The marked-content branch hands XReWR8mebg to NamedConstraint or MarkedContentElement. The shape path links content.GetContext() under it with AddChild, and the getter at the bottom of the class simply returns it. None of this logic is wrong. The problem is only that a reader cannot tell from the name that this is the structure that owns the tree.

I am going to rename the imported namespace to PathShapes and the member to Structure. I am not adding a local alias or wrapper property, because that would leave the unclear name in place underneath and give the same thing two names. XReWR8mebg is probably declared on the base class, given that the constructors pass cache, pageIndex and initialState to base. If so, the declaration has to be renamed there, and every other subclass or caller that uses it has to follow. I still need to search the project for remaining uses. The namespace rename has to be applied wherever that namespace is declared, and in every file that imports it. The same kind of cleanup is happening elsewhere: another file moves to Curves2, and RenderException now derives from DrawingErrors.DrawingException.

No condition, push, pop or Add call changes. The tag.Symbol comparison against CacheKey.Ek1ZONjnWFR stays as it is, and so does the invariant that the owner tree is the only container left at EndCompatibilitySection. Verification is mainly that the project compiles. A useful test builds a tree containing marked content and shapes and checks two things: the root container is still the owner tree, and each shape appears in its container while its context appears directly under the owner tree.